The barrel boss script is hard to read because two private members have unclear names. `sorece` is a misspelled property that wraps the component's AudioSource. `lockcode` is a flag that pauses the jump timer while a jump is in progress. Anyone maintaining the boss has to work out what these do. Please give both descriptive names that say what they are. The boss's jumping, stunning and sound playback must behave exactly as they do now.

In Update, the boss adds Time.deltaTime to `_timer` unless `lockcode` is set. Once `_timer` reaches TimeToJump, it sets the `jump` animator bool, raises `lockcode`, zeroes the timer and calls StunForSeconds(3.5f, false). ResetBoss clears `lockcode`, clears the animator bool and calls UnStun. So the flag means "a jump is underway", and its current name says nothing about that. The property `sorece` returns GetComponent<AudioSource>(). It is used to play the foot clip in two places and the jump-hit clip in another.

I'm renaming `sorece` to `audioSource` and `lockcode` to `isJumping`, and updating the comment in Update that mentions the flag. Both members are private by default, so the rename is probably limited to this class. I still want to check for string-based references to these names, such as animation events or SendMessage. Those normally target methods like ResetBoss rather than fields, and ResetBoss keeps its name.

I'm deliberately leaving the property as a getter that calls GetComponent on every access. Caching it in Awake would be a behaviour change and belongs in its own edit. This change should be a pure rename. A test, or a quick play check, should confirm that the boss still jumps every TimeToJump seconds, that the timer stays frozen until ResetBoss runs, and that the foot and jump-hit clips still play through the AudioSource.